The scenario tests for the script player never cover message display or imported scripts. Nothing checks that `<message>` entries render in script order, that a message which takes several frames holds back the statements after it until it finishes, or that a function defined in an imported script can be called by its prefix and hand its return value back into a call in the importing script. These are core behaviours of a text-driven scenario, and a regression in any of them would go unnoticed. I want a test that pins all three down in one script run.

Right now the test helper `load` writes the XML file and builds a fresh `KitePlayer` itself. It sets LocalDebug loading, runs `setup` with a `Finder` over the temp directory, and then registers the "test" function binder. Because the helper always makes its own player, a test cannot swap in a subclass. Because writing the file and loading it are one step, a test cannot put down a second script, such as a library that another script imports, without also loading it as the main one.

I'll split the file writing into its own `write` helper. `load` will then take an optional player and use a plain `KitePlayer` when none is given. LocalDebug mode is set on whichever player is used, so every existing caller behaves as before. For messages, I'll add a small `KitePlayer` subclass that overrides `registerMessageLocalizer`. It installs a localizer whose `getMessage` returns the prefix, " line ", and the id, and whose `RenderMessage` coroutine records the text and yields twice, so each message spans two frames the way a text window would. I'm overriding a hook on the player rather than hunting for some global message sink. That keeps each test self-contained. I'm assuming the signature with a ref localizer is correct, and that needs a compile check.

The test writes "lib" with a `lib:twice` function that returns x times 2. The main script imports lib and shows message t:0. It then calls mark with the result of `twice` under the lib prefix, using 21 as the argument, and finally shows t:1. Then I drive `update()`, capped at 100 iterations so a hang fails instead of spinning. On each frame I assert that mark has not fired for the first two updates, because the first message holds the script during those frames, and that it has fired exactly once from the third update on. That frame assertion is the fragile part. It assumes the text coroutine starts on the first update, and if the player's scheduling differs, the bound is what I'd revisit.

At the end the test checks three things: `isError()` is false, with `ErrorMessage` shown on failure; Shown is exactly "t line 0" then "t line 1"; and marks is exactly "42". Together these prove that messages appear in order, that the text blocks progress, and that an imported function returns its value to the caller.